The state dump that writes one line per game object looks up each component (Animator, Health, Image, Text) twice: once to test whether it is present and again to read its value. I want each component fetched only once per object, with the printed output unchanged.

For every game object, the loop builds a line and appends extra fields when the object has an Animator (the "AnimState" integer), a Health (HealthRemaining), an Image (fillAmount formatted as 0.###) or a Text (its text with newlines escaped). Each of these calls GetComponent once in the condition, which relies on the component's truthiness, and then calls it again to read the field. The double lookup is wasteful and noisy. A local variable declared before each if would work, but a type pattern such as "is Animator animator" declares the fetched component inside the condition itself and keeps each check to one line.

One edge case matters. The old condition used the component type's implicit bool conversion. A type pattern only checks for a real null reference. If GetComponent can return a non-null object that still counts as false, a missing component would now pass the check. I need to confirm that GetComponent in this setup returns plain null when the component is absent. The formatting and field order stay the same, so a test should run the dump on objects with and without each component and check that the output matches the current output exactly.